The data-access contract's enumerations have new member names, and the connection and GUI code that still uses the old names no longer matches. The streamed query paths must ask the server for the same XML version the readers expect, so queries keep working.

Both streamed query helpers, the callback-based one that disposes the stream once the callback returns and QueryDataStreamedCore, which hands the stream to the caller, pass DataAccessXmlVersion.Latest to server.QueryDataStreamed. Neighbouring code has the same problem. QueryObjectsCore passes Latest to the server and to DataAccessContract.CreateXmlReader. Elsewhere, MetadataOption.None, EntityPermission.Write and SystemKind.Production appear in comparisons, permission checks and doc cref attributes. The contract now names these Default, ExcludeMetadata, Edit and Live, so every caller has to follow.

I could keep the old names alive as aliases, but that leaves two spellings for each value. I prefer to move every caller to the new names. I still need to check that Default produces the same wire format Latest did. The version sent to the server must match the version given to CreateXmlReader, so I change both in the same step. A test should run a streamed query and a QueryObjects call and confirm the returned XML parses with the reader for that version.